On the portfolio holdings screen, the routines that reset the filter to today and Current Holdings set the "to" date by turning today's date into text. On some days or regional formats this likely gives the wrong date or fails. The reset should always land on today's date, so the list of lots stays complete.

In frmMypf, four routines reset the filter before building their requests. Each one assigns Date.Today to todate.Text and then sets cmbPFType.SelectedIndex to 0. The todate control is a date picker; the tests set its Value. Assigning a Date to Text converts it to a string and makes the picker parse it back, and the two steps can disagree on day and month order. When the day is above 12 the text probably cannot be read as a month, so the picker either rejects it or lands on another date. The "to" bound then stops matching today, and the holdings request can return a shorter list than the user expects. Setting todate.Value = Date.Today directly avoids the text round-trip entirely. Today's date should sit within the picker's default limits, so I expect no range problem. I will change all four places the same way. Other places in the form that write dates through Text probably need a look too.

A test should add two lots of TCS with a sauda date whose day is above 12, choose Portfolio > Modify, and check two things. Both lots must be listed, including the last one, and the message must offer their combined quantity of 12 as editable.